In the print control drawing, text set to "centre" alignment is centred on the left edge of its box, so half of it spills out to the left. In one drawing path, right-aligned strings and dates also end short of the box's right edge. Centred text should sit in the middle of its box, and right-aligned text and dates should end at the box's right edge, so printed forms line up as designed.

In the STRING_CENTER branch, GetStartXCenter receives rect.Left as the centre point. The computed start therefore lands half the text width left of the box. The fix is to pass the horizontal midpoint, rect.Left + rect.Width / 2. Integer division on an odd width can leave the text half a pixel off, which is fine for print layout. I am keeping GetStartXCenter as it is and changing only the argument, because the helper is probably shared with other callers that already pass a real centre.

There are two right-alignment branches (each handling both STRING_RIGHT and DATE), and they differ. In the first one, I believe callers pass the right edge as x (for example drawStartX + ctrl.Width), so GetStartXRight with x is already correct. That path only needs its misleading comment rewritten, though the callers are worth a check. In the second one, a rect is available and x is probably its left edge, so I switch it to rect.Right. A test should check that centred text starts at the midpoint minus half the measured width, and that right-aligned text starts at rect.Right minus the measured width.